GetWebServiceByID is supposed to return null when no web service matches the ID. When the stored procedure returns no tables, though, it throws before reaching that check. Callers should get null reliably instead of an unexpected exception.

After p_GetWebServiceByID runs, GetWebServiceByID writes two trace lines. The second reads ds.Tables[0].Rows.Count with no guard. That line sits before the `ds.Tables.Count <= 0` return-null check, so an empty table collection throws on the index. The nearby comment promises null rather than an exception, and the code does not keep that promise. Debug.WriteLineIf evaluates its message argument at the call site regardless of TraceInfo. In a debug build the index is touched even with tracing off.

I could drop the trace line or move it below the guard. Instead I am putting a `ds.Tables.Count > 0` condition in front of it. That keeps the diagnostic where it is and matches the same fix in the sibling lookups (GetApplicationByID, GetServiceByID, GetDataView, GetDomCode, GetCity and others). A test should feed a DataSet with zero tables and assert null with no exception. It should also check that a table with zero rows still yields null.